In TransmissionConfigProxy, the body read from the transmission config service is stored in a variable named errorResponse. That same string is used for 401 error parsing, for the success path where it is deserialized into TransmissionConfigInfo, and for other failure statuses. The name suggests the body is only ever an error payload, which misleads anyone reading or changing the success path. Please rename it so it describes the content in every case. Behaviour must not change, including logging, caching and exceptions.

Right now the method posts transmissionConfigRequest with PostAsJsonAsync and reads the body once into a string called errorResponse before looking at the status. When the status is Unauthorized, that string goes to JsonValidateHelper.TryParseJson as an ApiErrorResponse and then to ValidateResponseForUnAuthError. On a success status, the same string is passed to JsonConvert.DeserializeObject<TransmissionConfigInfo>. In the final else branch it is parsed again as an ApiErrorResponse. So the variable holds whatever the server sent back, and calling it errorResponse misdescribes the success case. Nothing is broken, but the name invites mistakes, such as someone adding a second read of the content to get a "success" body.

I'll rename it to responseContent and update all four uses: the two TryParseJson calls, the ValidateResponseForUnAuthError argument, and the DeserializeObject call. I considered reading the body separately in each branch so each branch could have its own precisely named variable. I'm not doing that, because content streams may not be readable twice, and a single read ahead of the branching is the current behaviour that should stay. The local names apiErrorResponse and errResponse already describe the parsed objects correctly, so they stay as they are.

This is a pure rename inside the method. It does not change the status checks, the token caching, the HttpRetryException thrown on 401, or the cache updates. No other files are changing alongside this one, so there is no similar misleading name or related cleanup elsewhere that I should check for consistency. Existing tests for the Unauthorized, success and other-error paths should pass unchanged. It is worth confirming they cover deserialization of the success body and parsing of the error payload, so the rename is pinned down by behaviour.